The main menu misbehaves in several edge cases. When the app loses and regains focus, the box refresh can throw or wrongly fill the two empty box slots. After returning from a race, losing the network and pressing Retry does not reliably reload the menu and sign in again, and tapping the hero afterwards can throw. The no-connection screen still shows the hero button, and the outdated-version screen still shows the training button. Each screen should show only its own controls.

The current tests for the main menu check the first launch (sign-in, the hero name field, 300 coins and 0 box points), the no-connection screen with its Retry, and the outdated-version store prompt. They never exercise a focus round-trip. They never try Retry after a trip through a race scene. They never check that the no-connection and outdated-version screens hide the buttons they should not offer. My guess is that the focus handler refreshes the boxes from state that assumes every slot holds a box. I also suspect that the Retry path keeps references from the first menu load, which no longer exist after a race and a return, so the reload either keeps the Retry button or breaks the next tap on HeroButton. Those references still need a look before I settle on a fix.

I want the fix to live in the menu's own lifecycle, not in guards scattered around each call site. Focus should refresh the two real boxes and leave empty slots empty. Retry should rebuild from a clean sign-in however the menu was reached. The error screens should hide the hero and training buttons explicitly. The tests should pin down that no "[exception]" appears after a focus off and on, and that after training, cancel, net off and on, and Retry, the last MainScreen shows no RetryButton and the hero tap does not throw. They should also check that HeroButton is absent on the no-connection screen and TrainingButton is absent on the store-prompt screen.